The template selector in the overview model throws a NullReferenceException when a property model has no parsed type. A property with a missing type should fall through to no template, the same as an unrecognized type, instead of crashing the view.

The selector compares propertyModel.Type against the strings "pointer to MCAxis" and "pointer to MCTechno" by calling Equals on the Type value. When the parser leaves Type null, that call throws before either branch can be skipped. The comment above the checks says that anything that does not match exactly falls through to null, so a null type should take that same path. I can flip each comparison so the literal's Equals is called with Type as the argument. String.Equals with a null argument returns false, so both checks fall through. The match stays exact and case-sensitive, as the comment requires. I prefer this to wrapping the block in an explicit null guard because it keeps each condition self-contained and adds no nesting. I would also rather not switch to a static or culture-aware comparison, since that could change the ordinal behaviour.

A test should give a property model with a null Type and expect no exception and no template from these branches. It should also confirm that the two exact strings still resolve their templates, and that a differently cased or spaced value still resolves nothing. Further down the method, other branches may also dereference Type. Those are not in front of me here, so they still need a look.